When a run claims the next queued prompt without naming one, the session store hands out the newest pending prompt instead of the oldest. Queued prompts should run in the order users submitted them, first in, first out, in both the SQLite and in-memory stores.

Right now, in TryClaimAsync, when neither a prompt id nor a turn id is given, the SQLite store filters the session's rows down to unclaimed prompts in the Pending state. It then orders them by Sequence descending and takes one. So the most recently enqueued prompt jumps ahead of the older ones, and an early prompt can be starved while new ones keep arriving. The doc comment even states "highest sequence", so the ordering was intended, but it is the wrong policy for a queue. I'll switch to ascending order and fix the comment to say "lowest sequence". The steered path, where a prompt id is given, and the revision check stay as they are.

The in-memory store copies this rule and says in a comment that it matches SQLite, so it needs the same flip to stay in step. Tests should queue several prompts, claim without an id, and check that the lowest sequence is claimed first. They should do this for both stores, and also check that already-claimed rows are skipped.